With God rays set to Off, the mod still pushes a very long fog view distance, so the level loses its own fog distance. Off should leave fog alone unless weather supplies a distance, and a test should cover this.

Right now the god-rays switch maps Off to 3000 m. The idea was that any weather distance would always win the Min that comes later. The side effect is that Off is a real override: with no weather active, the level's FogViewDistance is replaced by 3000 m. The default case already returns 0, which means no fog override unless weather supplies one. So the simplest fix is to send Off down the same path and return 0 there too. I'll reword the comment so it no longer claims Off uses 3000 m.

In the existing test, I'll split the Run call. After Bloom Off, God rays Off and the other settings, the Volumetrics FogViewDistance should read 200, which is probably the level's own value. Then "Weather Fog" and "wait 6" should still bring it to 20. That confirms weather still takes effect when Off no longer sets a distance. I still need to check that the later Min treats 0 as "no override" rather than picking 0.